On every reel, the Bell starts at a slightly different height than it has after a spin. Start places it at -0.7125, while the case 0 home order (Seven at the bottom) puts it at -0.7175. So the first frame before any spin is not the same as the case 0 layout, even though the comments say the two match. The Bell also breaks the roughly 0.205 spacing of the other symbols. The starting layout should be the same on every reel and equal to case 0, so nothing jumps when the first spin lands on that order.

In ThirdLineSpin, Start sets each symbol's local z while keeping x and y. The symbols run from the Seven at -0.9225 to the Cherry at 0.9225. The Bell goes to -0.7125. The case 0 branch sets the Bell to -0.7175, and the comments there admit the mismatch. The gaps tell me which value is right. From -0.9225 to -0.7175 is 0.205, and from -0.7175 to the x3 at -0.5125 is another 0.205. With -0.7125 the two gaps become 0.21 and 0.2. So the Start value looks like a slip, and case 0 holds the intended slot.

I could instead move case 0 to -0.7125 to match Start. That would spread the bad spacing into the spin layouts, and case 0 is probably meant to mirror the same order in OneFAGE. So I change Start only and leave the case tables alone. Then I reword the comments. The Start comment no longer claims the Bell is an exception. The case 0 comment needs a new example of a tiny leftover difference, and x3 fits: -0.5124999 in case 0 against -0.5125 in Start. That gap is float noise, and I won't touch it here. The Diamond note about 0.7206 rather than 0.7175 also stays as written, since that value is not part of this fix.

The same -0.7125 sits in the Start of FirstLineSpin, ForthLineSpin and FiveLineSpin. Each needs the same one-value change so all reels open identically. FirstLineSpin's case 0 comment names the Bell as the exception, so it becomes a plain statement that case 0 matches Start. The second reel's script probably has the same value too, and I still need to check it.

A test should check that after Start, each reel's Bell local z is -0.7175, the same as after that reel is forced into case 0. Better still, the test should compare every symbol's z between the Start layout and case 0 within a small tolerance. That tolerance should absorb the -0.5124999 against -0.5125 gap while still catching a 0.005 shift like the old Bell one.